On the grid battle map, the neighbour check for a tile tests the wrong axis or direction on three sides. So left, up and down neighbours can be kept off the map or dropped when they are valid. Each neighbour should be kept only when it lies inside the map and is not blocked or already chosen.

In Map_guanli, the neighbour search builds left, up, down and right from tg using Vector2Int offsets. It then keeps each one that is in bounds and is in neither zawd nor chaguo. Only the right check is correct: it tests right.x against Map_size.x. Left tests left.y >= 0 where it should test x. Up tests up.x >= 0, although moving up changes y. Down tests down.y < Map_size.y, which is the upper bound, when down moves toward the lower bound. So a tile on column 0 gets a left neighbour at x = -1, and tiles near the top and bottom edges get out-of-range up or down neighbours. Those could index Map_chi out of bounds or send paths off the grid.

The fix is to make each direction check its own axis and its own limit. Left needs x >= 0, up needs y < Map_size.y, down needs y >= 0, and right stays as it is. The zawd and chaguo checks stay unchanged. A test should start the scene-2 battle and confirm the map and waypoints build cleanly with no errors. Ideally it should also ask for the neighbours of corner and edge tiles and check that none fall outside the map.